An item whose name resolves through a multiplexer keeps following the multiplexer's switch even after it has been disposed. When the switch item changes, the disposed item still swaps its underlying item, and the multiplexer group keeps it alive. A disposed item should stop reacting to the switch, while other live items with the same multiplexed name keep following it.

Today Dispose sets m_bDisposed and calls Detach(), but it never unsubscribes CheckForNewMuxItem from m_theMuxer[m_hMG].FireMuxItemChanged. As long as the multiplexer group holds that delegate, every switch change still reaches the disposed item and re-targets it. It also keeps the item reachable. I plan to remove the handler in Dispose before Detach, guarded by m_hMG != -1, because -1 marks an item that is not multiplexed and so has nothing subscribed. I could instead make CheckForNewMuxItem return early when m_bDisposed is set. That would stop the re-targeting but leave the delegate in the group, so the item would never be released. Unsubscribing fixes both. A second Dispose is already stopped by the m_bDisposed check, so it won't try to unsubscribe twice. I still need to confirm that m_theMuxer points at the multiplexer that was used when the handler was subscribed, not whichever one is global at the time of disposal.

While here, I'm fixing the comments on the index-suffix parsing. They describe the bit-section suffix with a single dot, but the form is ".s..e". The example should read like "A<x.4..7>". The test should build two items with the same multiplexed name and dispose one. It then flips the switch item and checks that the remaining item moves to the new target while the disposed one keeps its old item.